The Elveto Secrets release endpoint currently accepts any approved lease, including one for a non-Elveto reference such as an op:// path, and spends that lease's use in the process. Releasing should refuse such leases without consuming any use, so other adapters' leases stay intact.

Right now ReleaseValueAsync in the release service hands the caller's FuseSecretReleaseRedemptionRequest straight to approvals.ReleaseSecretLeaseAsync. Whatever adapter key the request carries is what the approvals layer sees, so a lease approved for a different kind of reference can be redeemed through this path. That increments its use count before anything here notices it isn't an Elveto secret. The fix is to override the request with AdapterKey set to "elveto.secrets" before calling the approvals layer. I'm probably relying on it to reject a mismatched adapter before it spends a use. I prefer this to checking the reference after redemption, because by then the use is already gone.

The test should approve a lease for "op://vault/item/field", try to release it, and expect an InvalidOperationException. It should also check through ListLeasesAsync that UseCount is still 0. I'm extending the existing refusal test rather than adding a new one, and renaming it to cover this case.